When a player's contract is upgraded, the contract-up window animates from the old stat bonuses to the new ones. At the moment the "before" state already shows the upgraded values, so the animation shows no change. It should show the bonuses as they were before the contract.

Before calling TeamData.UpdateServerData, the handler saves ContractLevel as a plain int and builds a stats dictionary by calling item.Value.Copy(player) on each entry of playerStats. Each copy is tied to the live player object. The displayed bonus probably depends on the owner's contract data. UpdateServerData then overwrites that same player, so the "old" copies end up reporting the new values. The int copy is fine; the stat copies are not.

The fix is to give the stat copies a frozen owner. I make a snapshot with player.Copy() and pass that to each stat's Copy, instead of rebuilding the stat values by hand. Copy probably does not carry CurrentColor, and the stats may depend on it, so I set it on the snapshot explicitly. The test should upgrade contract level 1 to 2. It should check that the window's first line shows "+1" in the old state and "+1.1" in the new state, while the profile grid shows "+1.1".